The four-wire measurement step's screen view model can't be built or exercised outside a WPF desktop host. It subscribes to its node through the WPF weak event manager, and it imports namespaces it does not use. I want the screen to build and run in a plain test host: open it on a new step, edit blanking time and source current through it, and see the node's validation messages and property changes come through. Unsubscribing when the node is unmapped must keep working. The four-wire IV curve screen has the same problem and needs the same treatment.

Today MapNodeEvents casts the node to M91FourWireMeasurementNode and wires up the results tab manager. It then subscribes Node_ErrorsChanged and Node_PropertyChanged through WeakEventManager from System.Windows, naming the events as strings. UnMapNodeEvents removes them the same way. That ties the view model to WPF for nothing more than two subscriptions, and the string names are a quiet trap: a typo only fails at runtime. The file also imports the M91FastHallDriverModule Domain and NodeModels namespaces and the MLInfrastructure Enums and Models namespaces. They appear unused here and probably block building in the test setup. I still need to confirm nothing in the unseen parts of the file depends on them.

My plan is to subscribe ErrorsChanged directly with += and remove it with -= in UnMapNodeEvents. PropertyChanged should go through a weak property-changed helper, AddWeakPropertyChangedHandler and RemoveWeakPropertyChangedHandler, instead of the WPF manager. ErrorsChanged then becomes a strong reference from the model to the view model, so the pairing with UnMapNodeEvents really matters. If unmapping is skipped, the view model stays alive as long as the node does. I'll keep the comment about pairing and drop its mention of event names. Keeping PropertyChanged weak preserves the existing lifetime behaviour for the busier event. The IV curve view model gets the identical edit so the two screens stay consistent, and other files with the same stale imports get cleaned up alongside.

A test should open the screen on a fresh step with its own RegionManager holding the NodeWorkspaceRegion, then set BlankingTimeInSeconds to 0. It should assert the validator's message on BlankingTimeInMilliseconds and that ErrorsChanged fired for that property. It should then set 0.25 seconds and 0.005 amps, and check the node holds 250 ms and 5 mA with no remaining errors. Ideally a further check confirms that after UnMapNodeEvents the handlers no longer fire.